Sale orders with the risk status (风险订单) never appear in the wait-check list. This holds whether the order is created with that status or edited into it. Such orders go unreviewed by staff. A risk order should show in the wait-check list when added. It should leave the list when edited to another status, and come back when set to risk again.

Three places in the sale order logic switch on Named.SaleOrderStatus to keep the per-status caches in step. The first is on add, where the new status's cache gets an insert. The second is on edit, where the old status's cache gets a remove. The third is also on edit, where the new status's cache gets an insert. Each switch handles cases such as 问题, and the edit switches also handle 滞留. None of them has a case for 风险订单, so a risk order never reaches the wait-check cache and Order.GetWaitCheckList cannot return it. I am adding a 风险订单 case to each switch. It calls GoldSaleOrderWaitCheckInsert on add and on edit-into. It calls GoldSaleOrderWaitCheckRemove on edit-away. Covering only the add path would leave stale or missing entries after edits, so the remove and the insert go in together.

I am leaving logconetent empty for the new case on edit. Probably that only means no extra log text. The test should add a risk order and assert it is in GetWaitCheckList. It should then edit the order to 待处理 and assert it is gone. Finally it should edit the order back to risk and assert it has returned.